When a cashier uses the whole-order bargain (整单议价) on an order that contains a line already at a promotional special price, the order should come to exactly the price the cashier agreed. For example, 牛奶 at 4.50 plus 薯片 at its special 5.90 (list 8.00), bargained to 9.00, must be paid as 9.00. Today this case is not covered, and the bargain could be spread over list prices rather than what the customer actually sees. Cashiers and customers need the agreed total to be the amount charged.

The awkward part of the bargain is that one line in the cart already carries a special price. The discount has to be worked out from what the cashier sees, 4.50 plus 5.90, and not from the 8.00 list price of 薯片. If it starts from list prices, or a price rule runs again after the bargain, the paid amount drifts away from 9.00. I want a till-level test that follows the cashier's real path so that any such drift shows up as a wrong total. How the bargain is applied in the production code still needs a careful look while I do this.

The test scans the two codes under the existing Promotions() fixture and grants the worker only the WholeOrderBargain module permission. It then runs the menu action and waits for the PayForm through TillOrderJobsTests.Dialog, which I am making internal so this class can use it. Next it pumps until the TransparentFormExt2 overlay holding the OrderBargainDialogForm appears. It sets txtValue to 9 and invokes OnTouchClick with "accept", using reflection because those members are private. Finally it reads _orderObject from the PayForm and asserts that PaidAmount is exactly 9.00m.

The permission side needs attention too. The worker's permission list is built from GetModulePermission(WholeOrderBargain), so that module needs a proper entry in PermissionUtils.PermissionDic. I am adding a wrapper entry for M129, probably the code behind this action, and that moves the entity test's dictionary count from 185 to 186. I close the overlay and the PayForm and unload the page before the assert, so a failing assertion does not leave windows open for the next test.